Button wiring is written several different ways across the host setup code. Some places create a Button-typed object and add a listener, others keep their own private click helper. The 关卡 scene's 设置面板 is wired through string method lookups instead of the start scene's direct wiring. I want one consistent way to wire a click, shared by every scene.

Today this file builds each OpenHallWindow child with Builder.Object(..., typeof(Button)), fetches the Button with GetComponent<Button>(), and adds the action to onClick. Other files do the same job differently. One has a private Click helper that calls Builder.Add(go, typeof(Button), false), and the listener code casts that same Add result inline. Each site wires buttons its own way, and the 关卡 scene lists 设置面板 controls by method name while the start scene calls WireSetPanel directly.

I'll move the private helper into Builder as a public Click(GameObject, UnityAction). It adds the Button only if it is missing and then registers the action, the way an Inspector On Click entry would. Every site, this one included, goes through it, and then the UnityEngine.UI using here is no longer needed. With the Button coming from Add, objects here are created plain. The test click path should now trigger onClick through IPointerClickHandler, so Button.OnPointerClick must still fire each listener here. A test should click each of the three children and check that the matching Open… method runs.